The app no longer builds against the updated unit-conversion library. Its MeasurementSystem enum now uses the names Metric and IMPERIAL, so our references to the old member names fail. Unit formatting and conversion must work again with the same behaviour for metric and US customary users.

Input values are taken as metric. When the measurement system is the non-metric one, the formatting code calls ConvertValue before resolving the unit type, and ConvertValue's switch over measurementType only runs for that system. Both checks compare against MeasurementSystem.US_CUSTOMARY, which no longer exists in the library enum. The fix is to point both comparisons at IMPERIAL. Metric input still passes through unconverted. The unit resolver's dictionary key has to move to IMPERIAL as well, or ResolveUnitType would stop finding the SGN and other non-metric units. The Metrical references in the history and diary view models become Metric for the same reason.

One thing still needs a look: stored unitType strings are parsed with Enum.TryParse, and the diary screen compares against Metric.ToString(). Old "Metrical" or "US_CUSTOMARY" values in saved profiles probably won't match the new names. Tests should pin three things: an IMPERIAL value is converted, a metric value comes back unchanged, and both resolve to the expected unit types.